Boxes built by `ModelData.CreateBox` render wrongly whenever counter-clockwise faces are culled, which is the usual rasterizer setting: faces that should face the camera disappear and the box looks broken or see-through. A box should look exactly the same whether culling is on or off, so that ordinary drawing with default render state shows solid boxes.

Drawing a box from `ModelData.CreateBox` looks right only when culling is off. That points at the winding of its triangles. With `RasterizerState.CullCounterClockwise`, the graphics device treats clockwise triangles as front faces. So the box probably has some or all faces wound counter-clockwise as seen from outside, and those get culled. I want every face wound clockwise from the outside, so that only truly back-facing triangles are dropped. I could instead force `CullNone` inside `Draw`, but that hides the geometry bug, draws hidden faces for nothing, and overrides the caller's state. Any other geometry built the same way probably needs a look too.

The test should render the same box twice into an off-screen target, once with `CullNone` and once with `CullCounterClockwise`, and compare the pixels exactly. I'll use a depth buffer so hidden faces are resolved by depth in the unculled pass, and opaque blending so the two images can match exactly. The box is placed at the tank's translation so it sits in the stage camera's view. I also need to assert that the first image has a non-black pixel. Otherwise two empty frames would pass trivially. The box must be uninitialized afterwards.